The MBN device access code no longer matches the shared error and state definitions. Error values now follow the Windows Mobile Broadband names (success is E_MBN_OK). The disconnect reason's "no specific cause" value and the connection type's "no type" value have been renamed as well. The connection handling still uses the old names, so the module does not build. I want it brought in line with the new definitions. SIM problems, internal modem failures, disconnect notices and data-class changes should still be reported as they are today, using the closest matching new error codes.

Today the connection handler decides what a connection error means by comparing connection.Error against old member names. It raises SimErrorReported for DeviceLocked or sim_destroyed, and InternalErrorReported for mmgr_link or mmgr_link_wait. On disconnect it always sends DisconnectReason.Undefined and fills the message only when the error is not MbnError.NONE. The data-class handler treats ConnectionType.Undefined as "nothing to report". Other classes use MbnSuccess, MbnErrorSuccess and Win32ErrorNotFound for success and not-found, so the same ideas go by several names. The enums now use one scheme taken from the Windows MBN names, and every one of these references has to move to it.

The SIM and internal mappings are a judgment call, not a rename. A locked device is what E_MBN_PIN_REQUIRED expresses, and a destroyed SIM is E_MBN_BAD_SIM. The mmgr_link codes were link faults toward the modem manager and have no exact counterpart. E_MBN_FAILURE and E_FAIL are the generic failures a broken link would surface as, so those feed the internal-error event. I could keep the old names as aliases, but that would preserve the mixed naming the new definitions are meant to end. DisconnectReason.UnknownCause and ConnectionType.Unknown replace Undefined directly, and I update the comments that name them.

One visible effect: the disconnect message is connection.Error.ToString(), so listeners now get strings like E_MBN_BAD_SIM instead of the old names. Anything that matches on that text needs a look. I also need to check that Convert2ConnectionType now returns ConnectionType.Unknown for unmapped classes, or the no-report check will never fire.

Tests should pin down the following:
- SimErrorReported fires for PIN-required and bad-SIM errors.
- InternalErrorReported fires for E_MBN_FAILURE and E_FAIL.
- A disconnect with a null connection or E_MBN_OK carries UnknownCause and an empty message, and a real error carries its name.
- A data class that maps to Unknown produces no report and does not replace the last reported type.